Watching a rewarded video for coins through the Video_Monets button shows the ad but does not reliably credit the 30 coins the other video path gives. Repeating ad requests also seems to stack event handlers, so callbacks may fire more than once and inflate rewards and log lines. Banners and interstitials are recreated without the old ones being released. Every rewarded-video path should pay once per view, and old ads should be cleaned up.

Right now Video_Monets fetches RewardBasedVideoAd.Instance into a local variable and never sets CoinOld or TypeVideo. The coin reward probably depends on those, so this path shows the video without the usual +30. The existing test hides this because it calls Video_Monets last and only checks the "rewarded video shown" text. There is a second problem. The rewarded-video handlers are attached with += every time setup runs, and each later call adds another subscription. I unsubscribe each handler before subscribing it, both in the setup block and in Video_Monets. I prefer that over a one-time "already subscribed" flag because it stays correct whatever the call order is. For the banners, I destroy the existing BigBanner or NewBanner before creating a new one.

In the test I move Video_Monets to the start. A fresh game should go from the 140 seen in the old test to 170. A failed load ("No fill") must leave the money at 170 and keep MoneyHelp hidden. After that, I run GoogleVideoReklama 0, RateNow and Video_Monets and assert 280. I also assert that "HandleRewardBasedVideoLoaded" appears exactly three times in the console, which pins down single subscription. Destroying ads probably adds log lines that mention ads, so the interstitial count test should match only "interstitial … shown" lines. The logo assertion now expects the sprite name "dozhd", which I need to confirm against the sprite naming used elsewhere.